The chart conversion loop is hard to read because of clutter such as explicit object casts around a plain reference comparison and a throwaway local copy of the previous technique. I want it tidied so the chord-grouping and disjoint-note logic reads clearly, with converted charts staying exactly the same.

In the loop, chord members are skipped when item.ChordRoot is the same reference as lastTechnique. That test is written as a comparison of both sides cast to object. Further down, the disjoint-note branch copies previousTechnique into a local, item2, just to read its Tick. Neither form adds meaning. I am dropping the casts and comparing item.ChordRoot with lastTechnique directly, and reading previousTechnique.Tick in place. The same kind of cleanup is going into other files, such as the header parser, the music video loop and the merged note button mask.

The one real risk is the casts. Casting to object forces reference equality. A bare == keeps that meaning only if the type of these operands does not overload ==. I still need to check NoteTechnique, and whatever type ChordRoot is declared as, for an operator overload or a mismatched static type before relying on this. Removing the local is purely mechanical. A test should convert a chart that has chords, including an item whose ChordRoot is null, and a disjoint note on the same tick as the previous one. It should confirm that the note count, the chord masks and the drum-lane merging are unchanged.